Parsing a class name like "N.S.Outer+Inner,Asm.Name" splits the namespace at the wrong place when the assembly part contains dots, so namespace and short name come out wrong. The namespace should come only from the type part before the assembly comma.

Parase takes the full class string and finds the namespace split with LastIndexOf(Type.Delimiter) over the whole string. When the assembly name after the comma has dots, for example "SelsaRo.U8.Business", that last dot falls inside the assembly name. Everything before it, including the comma and part of the assembly, becomes _namespace, and the later pieces are cut from the wrong offset. The doc comment only promises "the last dot", which is right only when the assembly name has no dots.

My fix is to find the first comma first. If there is one, I search backwards for the delimiter starting from that comma, so only the type part counts. With no comma, the search stays as it is now. I use the first comma, not the last, because the assembly part can itself hold commas (Version=, Culture=). The existing li > 0 check still handles a name with no namespace. Tests should cover a dotted assembly name, a name with no assembly part, and a name with no namespace. I also update the summary comment.